The Previous button in the game does not take the player back to the earlier level. It stays on the current level and leaves the old game state in place. It should open the level before the current one, starting fresh as Next does.

Right now, when the current level's ID is above 1 and within LevelsTable.tableLevels.Count, the code sets TableLevel.selectedLevel to tableLevels[ID - 1] and calls LoadCurrentShape on top of the running scene. IDs start at 1, so index ID - 1 is the current level itself, not the one before it. Because the scene is never reloaded, whatever state the level had stays in place, such as the timer, the dots already pressed and the win dialog. The earlier entry is at ID - 2. Rather than resetting each piece of state by hand next to LoadCurrentShape, I will do what NextLevel does and reload Scenes.gameScene with the new selection. That gives a clean GameManager.

The guard stays the same. For ID 1, the else branch still runs. A test should start level 2, press a dot, then press Previous. It should then check that level "1" is shown with its 4 dots all blank, and that winning it again still brings up the win dialog. Another test should check that Previous on level 1 loads no new Game scene, keeps the same GameManager and plays the level-locked sound. That sound probably comes from the else branch, so it is worth confirming.